The buff teardown hook and the particle-spawning call go by different names depending on the buff: OnBuffInterruptedV2 here and ClearUp or unclear names elsewhere. LightningShieldBuff should use the same teardown-override and particle-spawn names as the other buffs, so they read consistently and are easier to maintain.

LightningShieldBuff overrides OnBuffInterruptedV2 to destroy its lightning balls. It loops over _ballNumbers and handles each non-null _particleEffect slot. It creates each ball 70 units above the player through the shuriken particle manager's CreateParticle. Sibling buffs do the same jobs under different names. IceBlessing, LiveMusic and HalloweenPumpkin use OnBuffInterruptedV2. ChristmasSnow and FireBlessing use ClearUp and CreatPureShurikenParticle. Wingman and missile code calls methods with unclear hashed names. The manager and BasePlayerBuff are getting one teardown name, Release, and one spawn name, SpawnParticle. Every caller has to follow.

This file only needs those two renames. The loop, the null checks, the offset and the mustPlay branch keep their behaviour. The base class and the particle manager have to rename in step, or this override won't compile. Whoever invokes the teardown hook probably still needs a look, so that it calls Release. A test should check that when the buff ends, every ball created earlier is released exactly once. It should also check that slots which are still null are skipped without error.